When the bag upgrade stuff list is cleared and refilled in the same frame, the old tiles still occupy the grid until the end of the frame. This causes layout glitches and wrong child counts. Cleared tiles should vanish from the list immediately, and the "StuffItem" template should be kept.

Right now ClearCurrentList walks stuffList's children forward and calls Destroy on every child not named "StuffItem". Destroy is deferred, so each destroyed tile stays parented under stuffList until the frame ends. The grid layout still counts those tiles, and anything that repopulates the list in the same frame sees stale children next to the new ones. The fix is to detach each tile with SetParent(null) before calling Destroy. That takes it out of the hierarchy right away, and destruction is still deferred.

Detaching changes childCount and shifts indices while the loop is running. A forward loop would then skip every other tile, so I iterate from childCount - 1 down to 0. A test should clear a list holding several tiles plus the template. In the same frame it should check that only "StuffItem" remains under stuffList, and that a refill produces exactly the new tiles.